Manual control axes in the machine simulation can be set by typing an absolute or relative value, but there is no way to nudge one from a jog wheel: a tick up or down should move the axis by whichever increment is chosen (small, medium or large), and the simulation the player runs should follow. Without this, the increment settings each axis already advertises do nothing. The verification view beside a machine simulation takes no axis values and should keep showing no axes.

The axis view model for a manual control axis already carries SmallIncrementValue, MediumIncrementValue (0.1) and LargeIncrementValue (1), plus AbsoluteValue, RelativeValue and SwitchRelativeMode. Nothing acts on those increments, though, so a jog wheel control has nothing to bind to and would need code-behind to work out the step and write the value. The only path to move an axis today is setting a value outright, which the existing test exercises: absolute 1, then relative 2, landing B at 3 in the MachineSimulation's AxisValues after the player performs its action.

I want an up command and a down command on the axis view model, each taking the chosen increment as its parameter, so a wheel tick binds straight to it. Each one adds the matching increment value to AbsoluteValue, or subtracts it, through the existing setter, so a tick reaches the stream the same way a typed value does and needs no second path. That also holds in relative mode, since the relative value is derived from the absolute one. The parameter arrives as an object, so I treat it as the integer index of Increment; anything other than small or medium falls back to the large value.

In the test I extend the existing scenario rather than adding another: after the relative step, executing the up command with Increment.Large should move B from 3 to 4. CompleteSetAxisViewModels probably hands back a more general type, so the test casts to AxisInfoViewModel to reach the command. I also open a Verify SimulationViewModel on the same stream and main view model and assert its AxisGroup is null, pinning that a verification takes no axis values even when manual control axes are named.